In the infinity-list scrollers, the field that holds the cell taken from the free pool during a refresh is called `tempSubItem2`. The name says nothing about its role and is easily confused with `tempSubItem`. It should be renamed to describe what it holds, consistently across every list class that shares this pattern.

In this list's refresh loop, each overlapping `DynamicRect` without a bound cell gets one from `GetNullDynmicItem()`. The code binds it with `SetDRect`, moves it with `_UpdateChildTransformPos`, and calls `SetData` only when `mDataProviders` is non-null and the index is below its count. That cell is stored in the field `tempSubItem2`, which sits next to `tempSubItem` and reads as a second scratch slot. I'm renaming it to `freeItem`, which says it is the unbound cell taken for a rect. This is a rename only. Turning it into a local would also be reasonable, but the other lists follow the same field pattern, so I'm keeping the field and only renaming it, to stay consistent and keep the change small.

Nothing changes in behaviour. The guard on data count stays as it is, including the case where rects outnumber the data because they were built from `mRendererCount`. The same rename has to happen in the sibling lists: RedPacketRob, CheckMb, MianSiBanlanceDetail, Earnings, CrowMember, ChatMember and CrowMemberOnline. I should also check for any remaining reference to the old name, such as Inspector serialization or reflection, though as a private field that is unlikely. Compiling and scrolling a list with fewer data items than rendered cells is enough to confirm nothing moved.